When the path of a source PST file contains "/", the folder tree built from that file goes wrong. The file's root node is treated like a folder and copied, and folders get attached under the wrong parent. Folder copying should work the same whatever the file path looks like.

PrintNodesRecursive1 walks the hidden tree. It decides whether a node is a folder to copy by checking whether oParentNode.FullPath contains "/". The tree's PathSeparator is "/" and FullPath joins node texts, so the check assumes only non-root nodes hold a slash. File nodes are roots and their text is a file path. On a system where paths use "/", that path already contains the separator. The root then passes the check and is copied as if it were a folder. The search key taken before the last "/" also points into the middle of the file path.

The real question is whether the node has a parent, so I'll test oParentNode.Parent != null instead of looking at the string, and fix the comment to match. The same check sits in the sibling forms' PrintNodesRecursive1 and addNodesRecursive, so those need the same fix. Code that takes the file name by splitting FullPath at the first "/" fails for the same reason; it should walk up to the root node instead.

I still need to look at how child nodes find their parent. The key is built from the text before the last "/" in FullPath. For a first-level folder that should be the root's FullPath even when the file path itself contains slashes, but that needs checking.

Tests should use source files under a temporary folder whose path contains "/". They should check that split and merge runs keep nested folders such as Inbox/Projects under the right parents, and that no copy of the root shows up.